A swept circle that starts far from its target, for example a few hundred units away, can miss a collision it should find or report a wrong time of impact. Long sweeps should give the correct impact time, just as short ones do.

Ccd2D keeps fixed-point values with 16 fractional bits in longs. Its Mul helper computes a * b >> 16, so the full raw product has to fit in 64 bits before the shift. At a distance of a few hundred units, the squared terms in the swept-circle quadratic are already large in raw form. Multiplying them again, for example when forming the discriminant, probably overflows. The sign or size of the result then goes wrong, and the solver misses the hit. I plan to compute the 128-bit product with Math.BigMul and put the result back together as the high part shifted left 48 bits, ORed with the low part shifted right 16 bits as an unsigned value. That is exact whenever the final value fits, with no floating point and no loss of determinism. The 3D physics code has the same Mul, so it gets the same fix. The Dot helper still multiplies directly and may need a look later.

A test should sweep a circle from (-400, 0) to (100, 0) against a circle at the origin, both with radius 0.5. It should report a hit with a time of impact near 399/500. A second case from (-300, 0) to (50, 0) should give a time near 299/350.